Traffic bots that brake for a car ahead still keep drive torque on their wheels. So they push against their own brakes, and the brake-light behaviour does not match what the wheels do. When a bot stops, its wheels should get no motor torque. A test should confirm this.

In bot_engine's update, brktorq is reset to 0.0f at the start of each pass before the speed and direction logic runs, but mottorq is not. If an earlier frame set mottorq while the bot was driving, that value probably carries over into the frame where bot_AI sets stop. The bot then brakes with brktorq at 100 while its wheels still get drive torque. The simplest fix is to reset mottorq next to brktorq so each frame starts from zero, which mirrors the handling already used for brake torque. I still need to check that the stop path never sets mottorq again afterwards.

In the existing TrafficCars test, the player's car is placed ahead of a bot right after the town loads, so the bot may never have accelerated. I'll run 50 frames first so the bot is already moving and mottorq is nonzero. Then I'll place the car ahead and step one frame. Along with the stop, brake torque and brake-light checks, I'll assert that the botwheelRL WheelCollider's motorTorque is 0.